In the routine that reads device test results and adds them to the report, the local variable holding the per-item byte length is called `type_flags`. The name is misleading: it holds the byte size of one test-result record, not any type or flag bits. Please rename it so the loop's buffer sizing and offset stepping read clearly. Behaviour must not change.

The method gets the size of one test-result record from `DeviceConnection.ByteCount(DeviceConnection.PropertyType.PropertyTypeTestResult)` and stores it in `type_flags`. That value sizes the `itemBytes` buffer and sets the copy length in `Array.Copy`. It is also the stride added to `pos` on every path through the loop over `DevECG.MAX_ECG_COUNT`: an invalid short address, a type other than 1 or 129, an unassigned or mismatched `ECG`, and after a successful copy. So it is a record length. Calling it `type_flags` suggests bit flags and invites someone to mask or test it, so I'll rename it to `itemSize`, which matches `itemBytes` next to it.

This is a pure rename inside one method. I'll replace every use, so no old reference is left to break the build. The skip branches must keep stepping `pos` by the same amount, or later records will be read at the wrong offset. The copy logic, the `UIAction.DoInvoke` call to `Report.addReportItem`, and the progress update stay as they are. A test only needs to confirm that, for a results buffer with a mix of skipped and valid entries, the report gets the same items from the same offsets as before.